Turning sound off with the sound button doesn't stick. The button flips its own look and announces the change, but the stored sound setting never changes. So the choice can be lost, and sound effects keep playing. Tapping the button should save the setting so it is honoured.

Right now SoundButtonHandler's toggle flips _isSoundOn, swaps the visible button through SetSoundButton, and broadcasts Prefs_SetSound. The class comment says outright that it does not write the setting. The button reads its initial state from the stored setting, so after a reload it shows whatever was stored before, not what the player chose. SoundManager.PlayAudioClip is being made to check PrefsManager.GetSound() and return null when sound is off. That gate is only useful if the toggle actually persists, so the write has to live here.

I'll call PrefsManager.SetSound(_isSoundOn) right after updating the button and before the broadcast. That way any listener reacting to Prefs_SetSound that re-reads prefs sees the new value. I could leave the write to some listener on Prefs_SetSound instead, but I'd have to check whether one exists. Writing it here keeps it explicit. The class comment needs updating to match. A test should toggle twice and check the stored value follows each time.